The sand-table puzzle breaks in two places. On its first enable, which happens before Start, it hits a null reference, so the marker never moves to the first waypoint. Later, once the last required id has been used up, updating the display throws instead of just showing no hint. Both paths should work quietly: the marker starts at the first waypoint, and an empty stack leaves every hint hidden.

Right now the child transforms `fd`, `ljdtra`, `tstra` and `lztra` are looked up in Start. The enable handler, though, restores `needids` from `needidsp`, sets `fd.localPosition = ljds[0]` and calls UpdateLZ. Unity runs Awake and OnEnable before Start, so on the first enable `fd` is still null and the handler fails; the old comment even admits this. I'll move the four Find calls into Awake, ahead of the loop that copies `needids`. Null checks in the enable handler would only skip the reset, and a lazy lookup would spread the Find calls around, so moving them into Awake is cleaner. Start still calls UpdateLZ and the delayed Invoke, which now just find the references already set.

The second bug is in UpdateLZ. It indexes `needids[needids.Count - 1]` inside a try, and the catch runs that same expression again. With an empty list the retry throws out of the catch, so the exception escapes anyway. Emptying the catch is enough: no hint child gets activated, and since every hint should then stay hidden, the earlier part of UpdateLZ probably already turns them off, though I'll confirm that. The tests should check three things. The marker must sit at `ljds[0]` right after start, using a non-zero first waypoint so the check means something. After `ljdClick("11")` empties `needids`, `ts/1` must be inactive, and the puzzle must still go on to be solved.